Restoring default values in the presenter should always ask its confirmation with the application's own resource strings: the application name as the upper-cased title, and the restore question. The unqualified `Resources` reference probably no longer binds reliably now that the presenters are built alongside the new plug-in tests.

In `restore()`, the presenter shows a Yes/No question through `MsgBox.Show`. The title is `Resources.ApplicationName.ToUpper()` and the text is `Resources.RestoreDefaultValuesQuestion`. An explicit No returns early. Otherwise `clearModelAndView()` drops pending commands before the defaults are applied. The bare name `Resources` depends on what is in scope in the presenters namespace. With the wider set of files now changing, including a test class that pulls in several of the app's namespaces, that name is probably ambiguous or points to the wrong type. I still need to confirm which one.

The smallest fix is to qualify the name as `Properties.Resources` at both uses. I prefer that to adding a using directive or an alias, because those could clash again with whatever else is called `Resources`. Behaviour stays the same: same strings, same icon and buttons, and only an explicit No aborts. I also need to check other presenters for the same unqualified use. A test should confirm the project builds and that `restore()` still aborts on No and clears pending commands on Yes. This probably needs a way to stub `MsgBox`.